The guard look-pattern test in EnemyTests is weak and fails in confusing ways. If the first guard never reaches all four directions, the test stops on a null dereference instead of a clear assertion. It also never checks that the third guard turns as often as the others; it only checks that it visits all four directions. I want the test to say plainly that each guard turns to a new direction, in its own order, at the same pace.

Right now the sampling loop adds a guard's lookDirections index when it changes, and also every fifth step even if it has not changed. Those repeats mean the pair lists have to be filtered for equal neighbours afterwards. The linear list is also built only when guard 0 shows exactly four distinct indices, and is null otherwise, so the `t_Linear.Count` assertion throws instead of failing. The padding is the root of the mess. If I record only real changes, every consecutive pair in `t_Turns` is a turn. Then I can assert directly on the raw Zip of each list, with no Distinct gate and no Where filter.

With clean lists, I keep the more-than-20 check on guard 0. Every pair of guard 0 must step +1 mod 4, and every pair of guard 1 must step +3 mod 4. I also add one check: guard 2 has as many recorded turns as guard 0, and it still reaches all four directions. That pins down that the third guard, probably the random one, turns on the same timer and does not stall or skip turns. One edge case needs a look. If that pattern can pick the direction it already faces, the repeat is not recorded and the counts could drift apart. I should confirm in EnemyBase that the random pick always differs from the current direction.